Our game test suite has no coverage for two player-facing areas: labels bound to view-model properties (including value converters), and the map screen. A store row can show the wrong name, price or "finish now" cost, and a dialog can fill in labels it should not. On the map, a won race might fail to complete its point, or might open the next one before the player's level and cup count allow it. The back key on the map might also not ask before quitting. I want tests that pin down today's correct behaviour in these areas so later changes cannot break it unnoticed.

The test file ends with the update-dialog test, which checks that OK opens the store URL. The shared helpers the new tests need are probably defined elsewhere in this file or its partials: `Prefab`, `Set` for private serialized fields, `Fsm`, `EngineLoop`, and `ResultsAndUiScene.Start`. Nothing in the suite builds a binding component, a `NitroMapController` or `MapHUDIntegration`. So I add two test classes in the same namespace, plus the usings for the binding, map, value-converter and store namespaces.

For bindings I build everything in code, not from authored prefabs. A small helper creates a child label and pairs it with the right binding. A TextMeshPro label gets `ViewModelPropertyBindingTextMeshPro`, and a uGUI `Text` gets `ViewModelPropertyBindingNewUI`. The helper then sets `spriteText`, `propertyPath`, `updateRate` and, optionally, `valueConverter`. These are private fields, so I set them through `Set` just as the inspector would.

The store-row test uses a `SingleStoreItem` priced at 30 soft currency with a 60-minute delivery. The row's `ListItemUI.Data` is that item. The name and price labels go through plain property paths, including the nested `Price.CurrencyUnits`. The finish-now label has an empty path, `StoreItemToHardCurrencyValueConverter` and an update rate of 1. After one step, the labels should read "Rocket", "30" and "10". The key edge case is refreshing. After `RecalculateDeliverNow` I rename the item and run 60 frames. The finish-now label, which refreshes itself, should now show "1", while the name label, with an update rate of 0, should still read "Rocket". That pins down that a zero rate means the label binds once.

The dialog test covers hidden labels. Title, message and OK labels sit under a `DialogView`. Message and OK are inactive, and only the OK binding is listed in `updatableInvisibleBindings`. After `ShowDialog`, the title reads "Quit", the hidden message stays empty, and the hidden OK label still reads "Yes" because it was asked for.

The map tests build three points connected by dummy road components. Point 0 is already a success, point 1 is unlocked and is where the player races, and point 2 is locked behind level 3 and 2 cups. The constructor clears the stored map info with `DeleteById(string.Empty)` so state does not leak between tests. It also registers a loading screen so I can check that "LoadComplete" is the first event its FSM receives. With a won race, level 2 and 2 cups, the test expects:
- exactly one `MapPointSuccessEvent`, for point 1;
- point 1 marked as a success;
- point 2 still locked.

Then I raise the level to 3, destroy the map and open it again. Now point 2 should be unlocked, the path to its right from point 1 unlocked, and `LastPointSuccess` equal to 1. Checking both the blocked case and the allowed case shows that the level is checked.

The back-key test wires `MapHUDIntegration` to an FSM and adds a `MapViewModel`. `ShowMainPanel` should send only "ShowUI". Pressing Escape should show the confirm dialog, and pressing OK should quit. I detect quitting by checking that `Time.frameCount` stays the same over three more loop runs, which is probably how the engine loop reflects a quit in this test setup. No production code needs to change, since these tests only describe current behaviour.